The client UI tests do not cover two situations. One is a user who tries to stop an order that has already finished in the meantime. That user should get a clear refusal, keep the stop button, and get no money back. The other is a guest who fills in the order form and presses launch. The guest should be asked to sign in instead of the order going ahead.

The suite already drives the app through helpers such as SignedIn, Order, OpenMenuEntry, WaitFor, TapRow, Tap and WaitForDialog. It checks balances through Locked against the backend store. What is missing is a check on the race where the order's state on the server changes after the details screen has opened. In the first test I place a 10-unit order at 3 from a 100 balance, open "Мои заказы" and tap the row "Выполняется: 0/10". Once "Остановить заказ" is visible, I flip the single offer in Backend.Store to "Выполнено" under the store lock, which stands in for the order finishing elsewhere.

The test then pins down three things: the exact dialog message, the "[Остановить заказ]" button still on screen after "Ок", and the account staying at 70 in-app and 30 reserved. The last point matters most, because a refused cancel must not refund a reservation that is already spent. The second test starts without signing in, opens "Заказать" and taps "Запускаем". It then expects "Требуется авторизация" and checks that the form prompt "Что будем заказывать?" is gone. That probably means the auth screen replaces the form. Whether the app already behaves this way still needs a check when the tests are run.